The private home's menu tabs (Contact, Payment, Emergency and others) each carry a copy of the same plumbing. Each one looks up the title bar and back row, sets the title, shows the back row and wires it to the presenter. Each sends its analytics screen name on resume, wraps every option row in a near-identical tap handler that logs a "Tap" event under the screen name, and implements back as "return to the summary tab". Keeping these copies in step is error-prone, because a tab can easily log under the wrong screen name. I want this behaviour defined once and shared by every tab. What each tab does and logs must not change.

Today ContactFragment extends BaseFragment. In FindViews it resolves the title TextView and backLinearLayout itself. In OnViewCreated it sets the title from menu_contact and makes the back row visible. Its OnResume sends the "Contacto" screen. SetFieldsEvents wires back to presenter.OnClickedBackButton, and then gives each of five rows a lambda that sends an event with category "Contacto", action "Tap" and a row-specific label before calling the matching presenter method. DoBack casts Activity to HomeActivity and calls showConsumption. PaymentFragment and EmergencyFragment repeat this almost line for line, differing only in title resource, screen name, rows and labels.

The trouble is duplication, not a bug. The screen name appears as a literal in OnResume and again in every tap handler, so a tab can drift, for example by renaming its screen without renaming its events. Adding a new tab means copying about forty lines of wiring.

I'll add an abstract HomeTabFragment deriving from BaseFragment. It owns the title and back views and declares an abstract ScreenName. It sends that screen on OnResume. SetTitleBar(titleId, onBack) sets the text, shows the back row and hooks the click. SetTap(row, label, onTap) logs ScreenName/"Tap"/label and then invokes the action. DoBack moves there too, because its body is identical in every tab, so the NavigationMenu using directive can leave each tab. I considered a helper class or extension methods, but the title views, analytics calls and Activity access all belong to the fragment. A base class also lets the OnResume override disappear from each tab. I'm keeping ScreenName abstract rather than passing it per call, so events and the screen hit cannot disagree.

The edge cases are mostly about ordering. The base FindViews must run before SetTitleBar touches the views, so every subclass's FindViews has to call base.FindViews(view) first. Otherwise titleTextView is null and setting the title throws. SetTitleBar is called after the presenter is constructed, so passing presenter.OnClickedBackButton as a method group is fine. I also need to check that the presenter instance isn't replaced later, because the delegate binds the instance at wiring time. The labels stay exactly the same strings, including the accented "Chat de atención", so existing analytics reports keep matching. DoBack stays public and keeps its behaviour. It probably satisfies IContactView and the other view interfaces through the inherited member, so I need to confirm those interfaces still compile against a base-class implementation.

Besides Contact, the same conversion applies to Payment, Emergency and any other tab that shares this layout. I also need to confirm that each tab's layout actually contains the title and backLinearLayout ids the base class looks up. After the conversion the TextView/LinearLayout fields and ViewStates uses leave the subclasses. I'll check whether any using directives become unused, while keeping the ones still referenced, such as Android.Widget for the row fields.

For tests, instrumentation or a fake analytics sink should pin down three things. Resuming each tab sends exactly its old screen name. Tapping each row sends one event whose category equals that screen name, with action "Tap" and the original label, and then triggers the right presenter navigation. Tapping back invokes OnClickedBackButton, which ends in HomeActivity.showConsumption.

I also need to make sure no tab registers a handler twice. The old per-tab back-click hookup must disappear once SetTitleBar takes it over, or back would fire twice.